Play-driven tests that wait for something to happen in game, such as a build finishing, loop over frames with no limit, or each hand-roll their own frame cap. A wait that never ends hangs the suite. Waits need a bound that fails clearly on timeout, and the new defence tests need this too.

Today Build spins on `while (Cell(x, y).IsBuilding) Engine.Frame();`. If a structure never finishes, the test runs forever instead of failing. CombatTests has its own loop with a 600-frame cap, a flag and an Assert.True afterwards. The upcoming defence tests need many waits like these: research completing, missiles appearing, a raider's health reaching zero. I want one helper on Play that runs frames until a condition holds and fails with "timed out" once a budget is spent. I'll express that budget in real seconds, default 30, and turn it into frames with Engine.Step rather than a raw frame count, so callers stay readable and independent of the step size.

The condition is checked before each frame, so a condition that already holds costs no frames. Build keeps its trailing extra Engine.Frame. Some callers will need more than 30 seconds, so they can pass a longer time. The carrier test in CombatTests should switch to the helper too. A test should pin down that a true condition returns immediately and that a condition that never becomes true fails instead of hanging.